In CoverCam, the temporary position variables used to move the camera down into cover and back up are named moveFire and moveClerk. These names have nothing to do with what the code does, which makes the cover logic harder to read and maintain. They should have names that describe the value they hold, with behaviour left exactly as it is.

CoverCam has two branches. The lowering branch adds moveDown*Time.deltaTime to transform.position.y, and the rising branch adds moveSpeed*Time.deltaTime. Each branch copies transform.position into a local, sets its y, and writes it back, because a Vector3 property can't be changed in place. The copies are called moveFire and moveClerk. The names look borrowed from unrelated code and suggest firing or some "clerk" object. They are really just the camera's position, so I'll call both pos. The two branches are separate else arms, so the shared name doesn't collide.

I'm keeping the copy-modify-assign pattern rather than folding it into one new Vector3 expression. That keeps the edit a pure rename, so covertick, updownCover and the movement math stay untouched. Nothing outside these locals refers to them. Other scripts in the project are getting similar renames, such as i2 and i3 becoming deadCadavers and deadSoldiers. Behaviour should be identical, so a quick play check is enough: the camera still lowers and rises between cover positions.